The application setup wizard form is very hard to maintain because its private controls, its workspace field, its data table and two of its grid event handlers carry long, meaningless uppercase names. Nobody reading the colour-cell editing, the font folder browse, the close handler, the login button logic or the permission setup can tell which checkbox, combo, dialog or grid is involved without tracing the designer. The members should have descriptive names that say what each one is, across every part of the form. The wizard's runtime behaviour, stored settings and permission handling must stay exactly as they are.

The wizard form is split across several partial files: the constructor and load logic, the grid colour handlers, the designer-style field declarations with the permission-checkbox handler, and this file with the colour editor button handler, the font folder browse, FormClosing, UpdateLoginButton and btnLogin_Click. Throughout, members are referenced by names like JIBNDBDEAEOCINBFNELNFEGPMONMFPLJEIPC or JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. The code works, but the names say nothing, so even a comment such as "login is enabled only when the second entry is selected" cannot be checked against the code without looking up what each field is.

I want to name each member from how it is used. The field assigned from the Workspace constructor argument becomes workspace. The grid view whose focused cell value drives the colour dialog becomes gridViewSettings, and the grid whose FocusedView is compared with it becomes gridSettings. The dialog with Description and SelectedPath is folderBrowserDialog, and the edit receiving the path is fontFolderEdit. The checkbox read in FormClosing and loaded from workspace.FirstRun is chkShowAtStartup. The button whose Enabled follows SelectedIndex == 1 is btnLogin, and that combo is cboDatabaseType. The checkbox that gates both the combo and the login button in the permission handler is chkUsePermissions. The DataTable becomes drawingSettingsTable, the radio buttons get rdoNumberFormat… and rdo…RuntimePath names matching the "Dashes", "UserDefined" and "DashZero" cases and the path branches, and the client connection text boxes become txtServer, txtCatalog and txtCredentials. The two grid handlers become gridViewSettings_ValidateRow and gridViewSettings_CustomDrawCell, following the usual control_Event pattern.

I am choosing a pure rename rather than restructuring anything, even where the code invites it. In btnLogin_Click the checkbox I am calling chkUsePermissions is written under the "IsDetailedLogging" key, and several SetProjectSetting calls use empty keys; those are questions for a separate change. Here every call, key, condition and message stays exactly as it is, so the only difference is identifier text. Mixing behavioural edits into a rename across this many files would make the change impossible to review.

Because the form is partial, every file has to change together or the build breaks: the field declarations, the constructor assignment, the load method, the grid handlers, and this file. The renamed event handlers also have to be updated wherever they are subscribed, probably in InitializeComponent, and that wiring still needs a look so the ValidateRow and CustomDrawCell subscriptions point at the new method names. I also need to check whether anything binds to these members by string, such as designer resource keys or reflection, since the compiler will not catch those.

Edge cases are mostly about not changing semantics by accident. The "this." qualifiers can stay or go freely, since no local shadows the new names, but I should confirm no parameter or local called workspace or btnLogin exists in the affected methods. The inverted flag in FormClosing (AppSetupCompleted stored as the negation of the checkbox) must keep its negation, and the index-0 user lookup and group filter in btnLogin_Click must be untouched.

For verification, the project must compile with no leftover references to the old names anywhere in the form's partial files. A manual or UI-level check should pin down that the colour cell still opens the dialog only for the ellipsis button, the font folder browse still fills the edit, the login button still enables only for the second combo entry, and closing writes the same AppSetupCompleted value as before for the same checkbox state.